The profile tests and the device tests need to find a profile's row in the main window's list by its name. Today only the profile tests have a private way to do that. The device tests grab the first row of the list, and that is fragile. Both suites should share one helper that finds a row by name. The DHCP field check in the profile tests also spells out the same field-capture expression twice, and it should be written once.

ProfileTests has a private shared Row(main, name). It takes ListOf(main) and returns the first SensePanelMoreItem whose PrimaryText equals the name. DeviceTests wants the same thing, but it takes list.Controls.OfType(Of SensePanelMoreItem)().First(). That works only while "Office" is the only or first row. Copying the private helper into DeviceTests would duplicate it. So I am moving Row into the TestSupport module beside ListOf. It will take a Form instead of frmMain so it works for any window. I will delete the private copy, and DeviceTests will call Row(main, "Office"). Existing callers in ProfileTests should still resolve to the module function. That is probably fine, but it needs a check once the private version is gone.

In the DHCP test, the lambda that reads the text and lock state of txtIP, txtSubnet, txtGateway, txtDNS1 and txtDNS2 into seen appears twice. Once before the second cbDHCP press and once after. I will bind it to a local Action(Of SenseListControl) and call it at both points. What gets recorded stays the same, so the test's expectations don't change.